Clearing the temporary line coordinates in the Viewer3D code is long-winded. Each place that empties GlobalVars.VarsList.TemporaryLineCoord copies the array into a local, resizes the local to zero, writes it back, and then sets the local to a fresh empty array that is never read again. The same four-line pattern appears in several handlers. One prog-control block also reads UserLineVertCoord through a `withBlock` alias that exists only to get its length. The wanted outcome is simpler code that still leaves the array empty but non-null, with no change in behaviour.

Right now, wherever the viewer needs an empty TemporaryLineCoord, it checks that Length is not zero and then runs the same sequence. It declares a Vector3d[] TempVar pointing at the global array, calls Array.Resize(ref TempVar, 0), assigns TempVar back to GlobalVars.VarsList.TemporaryLineCoord, and then sets TempVar to new Vector3d[0]. That last assignment does nothing, because the local goes out of scope at once. The pattern appears in at least five places in this file. In the duplicate-line check, `withBlock` holds a reference to UserLineVertCoord and is used only for GetLength(0).

The cause is that the code is written as though Array.Resize could not take the global field by reference, so every caller goes through a local copy. Since the resize and the write-back happen right after each other, the result is the same as resizing the field in place. I plan to pass GlobalVars.VarsList.TemporaryLineCoord to Array.Resize by ref. That only compiles if TemporaryLineCoord is a field and not a property, because C# does not let a property be passed by ref. I need to confirm that in the VarsList declaration before I rely on it. The resizes on vertName, vertCoord and vertColor in the control project take the same approach, so those members are probably fields too, but that still needs a look. The other option would be a small helper that clears the array. I am not adding one: one framework call per site is already short, and a helper would add a name for something Array.Resize already does.

One edge case matters. Some code may check for null, so the array must still be empty but not null after clearing. Array.Resize to 0 on a non-null array gives a zero-length array, and the existing comment already notes this. The Length != 0 guard stays as it is, so an array that is already empty is not replaced. The guard also means the code expects the field never to be null here. That expectation is unchanged.

The same cleanup applies where the control project grows TemporaryLineCoord by one to add a picked grid point. It will resize the field directly and write into GetUpperBound(0), so earlier points keep their order. The vertex arrays filled during file load get the same treatment. The hand-confirmation dialog only gets clearer local names in place of withBlock and answer20. For the prog-control block, I will read MaxLines straight from UserLineVertCoord.GetLength(0) and drop the alias. Nothing else in that block uses the alias, so this is safe to remove.

A test should check three things. After each clearing path runs, TemporaryLineCoord is non-null with Length 0. Adding points one at a time keeps them in insertion order, with the newest point at the upper bound. The duplicate-line scan still finds the same MaxLines and marks the same later copies as before.